The RolliCauli bonus walker sometimes skips waypoints. Once hit and sent off, it can also vanish before it has moved. It reacts to a destination it has just been given as if it were already there. It should walk its full route and leave only on real arrival.

In Update, the unhit rolli calls GotoNextPoint whenever rolliAgent.remainingDistance is under 0.1f. In the hit branch, state 1 destroys the object once remainingDistance is under 0.05f. The problem comes right after a new destination is set. While the NavMeshAgent is still computing the path, remainingDistance can still report the old or a zero value. That reads as "arrived", so waypoints get skipped in a chain, or the object is destroyed the frame after it is sent away. The fix is to gate both checks on !rolliAgent.pathPending. I considered a frame delay or a coroutine instead, but that would scatter timing logic. The other walker scripts use the same remainingDistance pattern and should get the same guard.

While I'm here, the state-1 condition uses a single & between a bool and a float comparison. That works, but I'll make it && so it short-circuits. This also matches the new guard. One edge case is an unreachable destination that stays pending for a long time. The walker would then just wait, which is better than skipping. A test should set a destination and check that the next frame does not advance destPoint or destroy the object.